The pointer parameters of the handle, list-element and character-buffer helpers in Module1 use short type names like tf, tg, lc, lg, lf, ti, te, vv, ya and amb. These say nothing about what the pointed-to memory holds. Anyone reading ServerHandleInit or DatabaseListElemInit has to trace the cast inside the body to learn that the first word is a GCHandle or that the element is a SqlDatabaseElem. The same problem exists in the events-helper and delegate helpers elsewhere. Each type should carry a name that describes its role, and the behaviour of every helper must stay exactly as it is.

Right now Module1 has small families of helpers over raw pointers. ServerHandleInit and SmoAppHandleInit allocate a GCHandle with a null target and store its integer value in the first eight bytes of b. The Set, Get and Deref variants read that word back, cast it to a GCHandle, and replace or return its Target. The Free variants release it, and the comment says the slot is zeroed afterwards. The *ListElemInit functions cast their argument to an element type such as SqlDatabaseElem or TsmFileElem and hand it to an initializer. The CharBuffer helpers keep a buffer pointer in the first word, from srz(_size), and CharBufferRelease zeroes that word before handing the pointer back to the caller.

The problem is the parameter types. tf, tg, lc.LinkListElem_s, vv.LinkListElem_s, msclr.interop.details.ya and amb.LinkListElem_s tell the reader nothing, and where these names came from is unclear. The only way to learn what a tf* is, is to notice that the function is called ServerHandleInit and that it stores a GCHandle in the first word. This also makes misuse easy. A tf* and a tg* look equally arbitrary, and casting one to the other before passing it to a helper would reinterpret the handle's Target with the wrong cast and throw.

I want to rename the types themselves, not just annotate them. The function names already state the intent, so I can name each type after its role. Server handles become ServerHandle and SmoApplication handles become SmoAppHandle. The list types become SqlDatabaseList, SqlFileList, SqlGroupList, TsmGroupList, TsmFileList, TsmDatabaseList and SqlServerList, each keeping its nested LinkListElem_s. The buffer type becomes CharBuffer inside the existing msclr.interop.details namespace. A C# using alias would only be file-local and would leave the real declarations opaque everywhere else, so it is the weaker option. Adding XML comments while keeping the old names would still leave every call site unreadable.

The renames have to be consistent across the project. The struct declarations need their new names, and every caller that declares or casts to these pointer types has to follow. The helper in the other file needs the same treatment: ach becomes EventsHelperHandle for GetEventsHelper and GetEventsHelperConst, and akj becomes DelegateHandle for the DelegateHandle* family, so the pattern matches. I still need to check for any reflection or interop code that refers to these types by name, and for any nested types besides LinkListElem_s that hang off the renamed list types.

The bodies must not change. They depend on the handle or buffer living in the first eight bytes, which is the *(long*)b access, and the renamed structs must keep that layout and size. The zero-after-free behaviour in the Free and Release paths should stay as it is. A rename must not accidentally merge two distinct types into one, which would weaken the separation between server and application handles. I also have to be careful where one struct might currently serve two roles under a single short name. If that happens, I should split it or pick a neutral name rather than force a misleading one.

The main check is that the project builds with no remaining references to the old names. Beyond that, a test should pin down that ServerHandleSet followed by ServerHandleGet returns the same Server instance, and likewise for SmoAppHandle and the delegate handle. It should show that CharBufferRelease returns the pointer that CharBufferGet reported and leaves the word zeroed. It should also confirm that each list-element initializer still runs its element initializer on the same address it is given.